Tapping the top or bottom banner image opens the banner's link, but if the link URL from the banner data is not an absolute URI, constructing the Uri throws inside the async tap handler. Because the handler is an async lambda wired to a gesture event, that exception goes unobserved and can crash the app or leave it in a bad state. A malformed or empty banner link should simply do nothing when tapped, while valid links keep opening as they do today. This matters because banner content comes from outside data the app doesn't control.

Each banner tap handler on this page does the same thing. It builds a new Uri from App.TopBanner.linkURL or App.BottomBanner.linkURL, asks Launcher.CanOpenAsync whether the platform can handle it, and if so builds a second Uri from the same string and calls Launcher.OpenAsync. There are six copies of this: three for the top banner and three for the bottom, each sitting in a different branch of the banner setup. The existing comment on the first one admits the weakness directly: new Uri throws if linkURL is not an absolute URI.

The cause is that the Uri constructor is used on a string that comes from banner data and may be empty, relative, or malformed. The handlers are async lambdas attached to Tapped events, which makes them effectively async void. An exception thrown there escapes to the synchronization context and is not caught by anything on this page. So one bad link value turns a harmless tap into an unhandled exception.

My fix is to replace the constructor with Uri.TryCreate using UriKind.Absolute and to short-circuit with && so CanOpenAsync only runs when parsing succeeds. The parsed Uri goes into a local, _topLink or _bottomLink, and I pass that same instance to both CanOpenAsync and OpenAsync. That also removes the second parse. I considered wrapping the existing body in try/catch. That would catch the parse failure, but it would also swallow real failures from the launcher and hide them. TryCreate states the intent more precisely: a link that is not absolute is simply ignored. I'm keeping the current shape of six separate lambdas and not pulling them into a shared helper, because these are small in-place edits and a refactor of the surrounding branching is a separate concern. I also rewrite the comment on the first handler to match the new behaviour.

On edge cases: a null linkURL makes TryCreate return false rather than throw, so a missing link is covered too. Relative strings such as a bare path, or a host with no scheme, also fail UriKind.Absolute parsing and are ignored. Before, they threw. Because each handler reads linkURL at tap time rather than capturing it at setup, a banner whose link changes later still picks up the current value. Declaring the out variable with the same name in several lambdas is fine, since each lambda body is its own scope. None of these lambdas sits inside another that already declares _topLink or _bottomLink, so no name clashes arise.

Nothing else in this file needs to change. Where App.TopBanner and App.BottomBanner are populated, it is probably worth a look at whether linkURL is validated there as well, but that is not required for this fix. The behaviour for well-formed absolute links stays the same: the same CanOpenAsync check guards OpenAsync.

A test should pin down the following. Tapping a banner whose linkURL is null, empty, relative, or garbage raises no exception and never calls Launcher.OpenAsync. A valid absolute link that CanOpenAsync accepts is opened exactly once with the parsed Uri. A valid link that CanOpenAsync rejects is not opened. Since Launcher is static, this probably needs the handler logic exercised through a testable seam or a UI-level check, and it should cover both the top and bottom banners.